When a map transition or a map-area completion event fires before any area has been assigned to the map area display, the display still re-sends SetMapArea with a null area. These early events should be ignored, because there is nothing to refresh yet.

Right now onTransitionMap and onMapAreaCompleted both call SendMessage("SetMapArea", area) with no condition. The comment already says area is null until SetMapArea has run once. So any TransitionMapEvent or MapAreaCompletedEvent that arrives before then pushes null into every SetMapArea receiver on the game object. Those receivers probably dereference it and break, or reset the marker to nonsense.

The simplest fix is to guard both handlers on area != null and leave everything else as it is. I could make each SetMapArea receiver tolerate null instead, but there may be several of them, and the handler is the one place that knows the call is only a refresh. I'll update the doc comment to say that before the first SetMapArea there is nothing to refresh. A test should raise both events on a fresh display and expect no error and no SetMapArea call, then set an area, raise the events again, and check that the same area is re-applied.